The facilities dashboard charts and indicators can only be scoped by the single company tied to the logged-in user. Users who oversee several companies cannot see meta-versus-real results, scheduled tasks, cleaning-type charts, service times or hierarchy breakdowns across more than one company at once. They have to switch context and compare by hand. The facilities dashboard queries should accept a set of selected companies, alongside the existing filters, so the charts reflect exactly the companies the user picked. The current user and company context should still be respected.

Today every facilities method in this business class takes one int IdEmpresa and IdUsuario, and all but SelectMetaRealFacilities also take a varying group of array filters (regional, filial, formulário, prédio, ambiente, cliente, cargo, usuários). It forwards them unchanged to _graficosPadraoRepositorio and wraps the result in a Retorno. There is nowhere to pass more than one company, so the repository can only query the one company in context. The affected entry points are SelectGraficoMetaRealFacilities, SelectIndicadoresFacilitiesDash, SelectMetaRealHierarquiaFacilitiesDash and its Subordinados variant, SelectMetaRealFacilities, SelectGraficoTarefaProgramada, SelectGraficoTarefaProgramadaTipoLimpeza and its Metros variant, and SelectTempoAtendimentoFacilites and its Justificativa variant.

The need comes from the repository side. The queries have to filter by a list of companies, and that list has to travel from the caller through this layer. These methods are thin pass-throughs, so the fix here is mechanical. Each one gets an int[] IdEmpresas parameter and hands it straight to the matching repository method.

I am keeping IdEmpresa rather than turning it into the array. It still carries the user's own company context, which the repository probably uses for permissions and hierarchy. The selected companies are a filter, in the same spirit as IdFilial or IdPredio. I also considered adding overloads so old callers keep compiling. I am not doing that, because two signatures for every method would invite callers to quietly skip the filter. I am appending the new parameter last in every signature. That leaves existing positional order intact, which matters most for SelectGraficoTarefaProgramadaTipoLimpeza, whose doc comment says TipoLimpeza sits between the dates and Predio and that the repository call keeps the same order. The Subordinados and SelectMetaRealFacilities methods take few filters, but they still get the array so every facilities view can be scoped the same way.

Edge cases sit mostly downstream. A null or empty IdEmpresas should probably mean "no company filter", like the other array filters. I still need to check how the repository builds its query for an empty array versus null, so neither case returns nothing by accident. Error handling here stays as it is. Most methods catch Exception e, while the two SelectTempoAtendimento methods catch a bare Exception, and I am leaving both forms alone.

Other pieces have to move with this. The repository interface and implementation need the extra parameter, and probably the SQL or procedure parameters behind them too. Every web or service caller of these methods must now supply the array, which means the front-end filter has to send it. While touching the usings, I am adding aliases for Dorvolix and Garsator pointing at QualeMex.Graficos. That pins down which type those names mean, since this file also imports BelreVik.Graficos and the names are probably ambiguous between the namespaces. I need to confirm the compiler resolves them as intended.

A test should fake the repository and assert three things for each method. The same IdEmpresas array arrives unchanged, it sits in the last position, and IdEmpresa and the other filters keep their positions, especially TipoLimpeza. A second test should cover null and empty arrays end to end against the repository to pin down the "no filter" behaviour. A third should check that a repository exception still comes back as an unsuccessful Retorno.